The championship test only checks a private field to see that the reward button exists, and it calls ChampionGetReward directly. It never confirms what a player actually sees after each fight. The test should click the reward button the way a player would. It should check that Next and Skip appear after the first two fights and that only the reward button appears after the last. It should also show that a second click on the reward button grants nothing more.

Right now, after three fights, the test reads championRewardButton through Field and checks only activeSelf. It then invokes menu.ChampionGetReward by hand. That says nothing about whether the button is visible in the scene or wired to the reward. In the scene setup, the champion panel is now parented under winFailePanel, and the reward button is built as a Clickable that calls ChampionGetReward and starts inactive. So activeInHierarchy is the meaningful check.

Inside the fight loop I will assert that the reward button is visible only when fight == 2. For fight < 2, Next and Skip must both be in the hierarchy. After the loop I click the reward button twice. The button should then be hidden, and gold should still have risen by exactly 2500. That pins down that the reward is paid once and the button closes. The existing checks on skin 14 and availableCup stay as they are.